The Quantity_Period wrapper's comparison methods IsEqual, IsShorter and IsLonger, and its Equals override, keep their result in a local named flag. The name says nothing about what the value means, so a reader has to trace the native call to learn what is returned. Matching wrappers such as the date, sequence and color classes are getting the same cleanup. I want each of these locals named for the question the method answers, so the code reads on its own. Behaviour must not change in any way.

In the Quantity_Period wrapper, IsEqual, IsShorter and IsLonger each declare a bool called flag. Each reads the other period's _NativeInstance, passes both pointers to a native helper (apmw, apmv or apmu), calls GC.KeepAlive(this) and returns the flag. The Equals override, after its early false return, casts obj to Quantity_Period and also stores the result of apmw in a flag. The helper names are unclear on their own, so the only clue to what the value means is the method name. That is a poor fit for a local.

I'm renaming each local to isEqual, isShorter or isLonger, and using isEqual in Equals as well, since it calls the same apmw helper as IsEqual. That shared name makes it plain that the two compare the same way. I'm keeping the separate local rather than returning the native call straight away. GC.KeepAlive(this) has to run after the native call and before the return, and the local is what holds the result across that call. The declaration stays separate from the assignment in the three methods, as it is now. The null-anOther comment stays true because the pointer is still read before any native call. The other wrappers get the same treatment in the same pass, with names taken from each accessor or from what the local holds, such as radius in Area and Volume.

This is a rename only. The call order, the KeepAlive placement and the MarshalAs(UnmanagedType.U1) return attributes all stay the same. A test should check that IsEqual and Equals agree for equal and unequal periods, that IsShorter and IsLonger give opposite answers for two different periods, and that passing a null anOther still throws.